When a buy factor is updated successfully with the success message turned off, the save is treated as a failure. Attachment changes are also silently dropped. A quiet, successful update should count as valid and should save the attachment changes, the same as when the message is shown.

Right now, after Update returns its result list, the method only enters the main branch when result has entries or ShowSuccessMessage is true. Attachments are handled inside that branch. When there are no errors and the message is suppressed, the code falls into the else branch, which just sets isValid to false. So a clean update is reported as invalid, and pending attachment changes are never written. The condition itself is fine for deciding whether to show messages, so I'd rather fix the else branch than reshape the condition.

In the else branch I'll do the attachment update under the same guard, IsFactorAttachmentEnabled and changeAttachments. It calls FactorAttachment.UpdateBuyFactor with _listAttachments, listDeletedAttachments and CurrentFactor.ID, then sets isValid to true. I'll correct the comment above the if so it matches. A test should cover a silent, error-free update: the method should return true and persist the attachments, and it should not touch them when changeAttachments is false.